The town's money-window tests cover the bank and casino calculators, the church's treat fees, the slot bet counter and the slot drums, but nothing covers the gold display that the church and the shops open beside their menus. A regression there would show the player a wrong gold sum, or a sum that never settles, and no test would catch it. I want a test that pins down three things: opened, the display shows the party's current gold; when the gold changes, it runs to the new sum; and a count given no time reaches the sum at once.

The file's header comment lists what it covers: the bank calculator, the church treats, the casino token calculator, the coin counter and the drums. The gold display window, iMoneyWindow, which ChurchMoneyWindow and probably the shop windows build on, has no test. So its opening, its per-frame running toward the party's money and its timed count are unchecked.

I'll drive it the way the game does, through the existing helpers rather than a new harness. CommonMsg installs a message table entry 61011 formatted as "<num0>G". Purse(12, 0) gives the party 12 gold. A bare prefab gets a PrefabTag with three labels and a disabled move tween, so Open has something to play. Then CreateStart, Open, and one frame should give "12G" on textList[0]. I'm using ChurchMoneyWindow as the concrete class because it's what the church opens. Going through Open and RunFrame, instead of poking internal fields, keeps the test honest about what the player sees.

For the running count, I drop Money to 10 as if a fee were paid. The frame steps should show 11G with IsFinishedAutoCount false, then 10G with it true. That pins down the one-gold-a-frame step and the finish flag at the exact frame it lands. Per frame is a guess until I check the stepping code in iMoneyWindow; if it steps by time, the expectations need to change. For the counted path (a fee or sale), I turn auto off with SetAutoFlg(false), set Money to 500, and call InitDispCount from GetDispMoney with a duration of 0. A single UpdateDispCount must report IsFinishedDispCount, and the next frame must show "500G". The zero-duration edge is the one most likely to divide by zero or stall, so it's worth fixing in place.

Beyond the new test, the header comment should mention the gold display. The test has to clear the message table and call EngineHost.Reset at the end, like its neighbours, so no state leaks between tests. Nothing outside this test file needs to change.